After loading a different cache database, the world map's "Total Caches" figure does not reflect the collections that were just opened. It probably shows stale counts from the database loaded earlier. The world map should be built from the newly loaded caches, so the totals match what the user opened.

The database load path constructs the static collections on MapController one after another: cache waypoints, then sCaches (which pulls in logs, bugs, visits and cache waypoints), then sCacheMap, and after that the waypoints and bookmarks. Nothing in this sequence rebuilds the world map. So whatever CreateWorldMap computed earlier, including the Total Caches count, probably survives a database switch and describes the old data.

I plan to call CreateWorldMap right after sCacheMap is assigned. That is the earliest point where the cache-related collections for the new database all exist, and rebuilding there ties the world map to each load instead of to startup. I still need to check which collections CreateWorldMap reads. If it uses sWaypoints or sBookmarks, they are assigned after this point, so the call would have to move later. I also need to check that calling it more than once is harmless. A test should load one database, then load another with a different number of caches, and confirm that Total Caches shows the second database's count.